Group changes in the scanner form (create, create child, rename, move files, delete) still write straight to the local archive database with hand-built SQL, even though previews, imports, audio permission checks and note history now go through the archive store. Because of that, group changes probably do not work when the service archive is in use, and they never check the user's folder rights. Group changes should go through the same storage path as the rest of the form. They should lock the affected groups, check rights and apply the change as one transaction, whichever archive is active.

Right now the group handler sets busy and then, on a background task, builds one SQL batch on VelratoArchive. A CTE takes UPDLOCK, HOLDLOCK on the matching ArchiveGroupsTable rows. For Move and Rename, an UPDATE rewrites FileGroup, using STUFF to swap the prefix when renaming and using @Replacement directly when moving. Create, CreateChild and Rename insert a group row, and Delete removes the locked rows. It then runs SqlConnection(2). None of this touches the store abstraction. It reaches the database directly, skips any rights check, and would bypass the service archive completely. The batch is fragile as well. The chosen IDNumbers are joined into the IN list, so an empty selection gives an invalid statement. The UPDATE text has a stray "ELSE 0 END," after the WHERE clause, which looks malformed. The lock CTE matches descendants by @Replacement, not @Name, which is hard to square with the prefix rewrite. @ByRename uses a case-insensitive comparison, while the If tests use a case-sensitive one.

I'm replacing the inline block with one call, PersistGroupChange(action, name, replacement, chosen), that hands the operation to the store. The store, or the service archive, does the locking, the rights check and the write in one transaction. This matches the other FrmScanner edits, where Materialize becomes archiveStore.AudioCaption, FromFile becomes staging.Capture, and the Delete-rights probe becomes ReadFile with SilaArchiveFolderRights.Delete. Tidying the SQL in place would still leave the form tied to one backend with no rights enforcement, so it isn't worth doing.

The UI side stays as it is. busy is still set before the await, and the loop that patches each chosen item's group in memory for Move and Rename still runs only after the persist call returns. If the store refuses the change or fails, the exception skips that loop, so the in-memory groups stay unchanged and the Finally clears busy. PersistGroupChange and the store implementations still need to be written for every action. They need to keep the " / " path separator semantics and handle an empty name, which means a top-level group, and an empty chosen list.

Tests should run each action against both the local and the service store. For Rename, renaming "A" to "X" should turn file group "A / B / C" into "X / B / C". Move should put every chosen file directly into the target group. Delete should remove the group and its descendants. A user without the needed right should be refused, with nothing written and no in-memory change. Two overlapping changes to the same group should run one after the other.